QuestData reports quest configuration as loaded as soon as any one of its three assets arrives: the quest table, the quest show-flag table, or the NPC create-event table. Code that checks QuestDataLoaded can then read quest, show-flag or NPC-event lists that are still empty. Also, once any single asset is in, a later Init call loads nothing, so a missing asset is never retried. QuestDataLoaded should report true only after all three assets have loaded. Init should request only the assets that have not yet loaded, so a repeat call can fill in what is missing.

Right now each of the three load callbacks (LoadquestDataComplete, LoadQuestShowFlagDataComplete, LoadQuestNpcCreateEventComplete) sets the single static questDataLoaded to true, after the null check on the TextAsset and before parsing. Init returns early if questDataLoaded is already true. Otherwise it fires all three LoadAsset calls. The doc comment says the flag is set by whichever asset finishes first. Anything gating on QuestDataLoaded can therefore run while two of the tables are still unpopulated.

The cause is that one flag is standing in for three independent completions. I'll add one static bool per asset: questTableLoaded, showFlagLoaded and npcEventLoaded. Each callback sets its own bool and then recomputes questDataLoaded as the AND of all three. The public meaning stays "everything is ready", so callers of QuestDataLoaded need no change. I'll also guard each LoadAsset in Init on its own flag. If one asset failed and its callback returned early on a null TextAsset, a second Init then retries only that asset and doesn't reparse and duplicate entries in tables already filled. The top-level early return in Init stays.

I considered a counter incremented per callback instead. But a counter can't tell which asset is missing, so Init couldn't retry selectively. A duplicate callback would also miscount. Three booleans are cheap and self-describing. I'll update the doc comment so it describes the flag as set once all three assets have loaded.

One edge case stays as it is. The per-asset flag and the recomputed questDataLoaded are set before parsing, as now. That keeps the existing ordering, but it means the last callback to arrive flips questDataLoaded to true before its own table is filled. If callbacks are delivered synchronously on the main thread, nothing can observe that window. Whether IResManager ever calls back off the main thread still needs a look. A null TextAsset returns before setting anything, so a failed load leaves both its own flag and the aggregate false, which is what lets the retry happen. Nothing else has to change, because only these callbacks write the flag.

A test should load the assets one at a time through stubbed callbacks. QuestDataLoaded should be false after the first and second, and true only after the third, whatever the order. A second test should make one asset return null and then call Init again. It should check that only that asset is requested again and that the lists already filled are not doubled.